The sound bank parameter on the weapons' `UpdateAnimacion` overrides, and on one static `Load`, is spelled `soundback`. It is a typo and reads like "sound back". Rename it to `soundBank` everywhere it appears so the weapon classes read clearly and consistently. Behaviour must not change.

In this weapon's `UpdateAnimacion`, the `SoundBank` argument is called `soundback`. It is used twice to fetch the "garand" cue. The first use is when `sonidoGarand` is null. The second is when the current cue has stopped, since an XACT cue plays only once. The same misspelling appears in the other weapon classes' overrides, and probably in the abstract base declaration as well. That base declaration still needs a look. Renaming only here would leave the classes inconsistent, so every override, every `GetCue` call inside them, and the `Load(ContentManager, SoundBank)` signature that shares the typo need the new name too.

A C# parameter name is not part of an override's signature, so the rename cannot break overriding. It would only affect a caller that passes the argument by name, which I doubt exists but should check. The cue names and the play and replay logic stay exactly as they are. No test is needed beyond the build passing and the weapon sounds playing as before.